The account details widget code spells out fully qualified names for shared helpers at every call site, for example PanelNameAttribute.TooltipManager when showing the account number tooltip and Globals.BrushFactory for each brush and pen created during theme setup. The clutter makes the tooltip and theming code harder to read and out of step with the sibling widgets, which are getting the same tidy-up. I want these call sites to use the short helper names while the tooltip, the brushes and the pens behave exactly as they do now. No behaviour should change.

Right now the account number hover path compares the new text with accountNumberWidgetItemText. When they differ, it stores the new text and calls PanelNameAttribute.TooltipManager.GetInstance().ShowTooltip with the Simple tooltip kind and the on-screen name area. The theme method builds each brush and pen from the current colors through Globals.BrushFactory.CreateSolidBrush or CreatePen. That covers the demo, live and contest backgrounds at an alpha of 61, the matching splitter pens, the name, account type and account number brushes, the dark and active splitter pens, the selected item brushes, and the positive and negative value brushes. All of this works. The only problem is noise: the qualifier prefix repeats on sixteen lines and hides which color goes into which brush.

The sibling files, the OrderEntry2 widgets, App.AccountDetailsWidgets and the TimeSelection control, are getting the same treatment. Resources.BrushFactory, Controls2.TooltipManager, Ui.GraphicsHelper and similar qualifiers all become bare type names. For consistency, this file should drop Globals. and PanelNameAttribute. from the helper type names and leave every argument alone. I'm only touching the type that owns the static call. PanelNameAttribute.TooltipKind.Simple stays as it is, just as the other files keep Controls2.TooltipDirection2 and Tooltips.TooltipPlacement qualified. Shortening the enum arguments as well would widen the scope past the helper call sites.

The real risk is name resolution, not logic. The bare names BrushFactory and TooltipManager must bind to the same types the qualified forms reach today. I need to check which usings the file already has. If the file can't see them, I'll add using directives for the namespaces that hold Globals.BrushFactory and the tooltip manager. PanelNameAttribute.TooltipManager is an odd form. It may be a namespace segment or a type nested inside a class, and that's unclear until I look at its declaration. If it is a nested type, a plain namespace using won't reach it, and I'll need a using alias or a using static on the outer type. I also have to guard against ambiguity. Other assemblies in this solution expose their own BrushFactory, such as the Resources one used in OrderEntry2 with ToColor and ToPen. They probably also have their own TooltipManager, such as Controls2's with Current2. If more than one of these becomes visible here, the compiler will flag the ambiguity. Worse, a different type with matching member names could bind silently, so I'll confirm that CreateSolidBrush, CreatePen and GetInstance().ShowTooltip resolve to the same declarations as before.

An alias could avoid all of that, but a using directive matches what the other files are doing. An alias is only worth it if there is a real clash. I won't touch the comment about the 61 alpha value, the readonly hover and unhover brushes, or any disposal of the brushes created here, because none of their behaviour changes.

Beyond this file, any other call sites in AccountDetails2 that still use the long forms could be shortened for consistency. That is optional, and I'll leave it unless they sit next to these lines.

For checks, the first bar is that the solution compiles without new ambiguity errors or warnings. After that, a quick smoke test should confirm that hovering a truncated account number still shows the simple tooltip in the same place, and only when the text changes. Switching themes should still recolor the demo, live and contest buttons, the splitters and the positive and negative values. If there's a theming test that compares brush colors after a theme change, it should pass unchanged. That would pin down that the same factory is in use.